The platform API client lets callers save an invoice and upload an attachment, but it gives no say over two server-side behaviours. When an invoice is saved, callers cannot tell the server whether to pull out the attachments it refers to. When a file is uploaded, they cannot ask for the stored attachment to come back with its url. Integrations that manage attachments themselves, or that need the link straight away, have no clean way to do so. Callers should be able to choose both, through `extractAttachments` on the invoice save and `extractUrl` on the upload. Existing calls should keep compiling and keep working as they do now.

Today `Put(organizationNumber, invoice, ...)` builds the `invoices` path with `dontRunJobParts`, `createRegistry` and `organizationNumber`, then sends the invoice with `PutJson`. The attachment `Post` builds the `attachments` path with `organizationNumber`, `internalInvoiceNumber` and `runJobParts`, and sends the stream as the multipart field `file`. Neither method lets a caller say whether attachments referenced by the invoice get extracted, or whether an uploaded attachment returns with its url. The returned `Attachment` DTO now carries a nullable `Url` that is filled only when expanded, so the upload needs a way to ask for that.

I'm following the pattern these methods already use. Each server switch is a nullable bool parameter with a default, passed through `AddParam`. I'm adding `extractAttachments` to `Put` with a default of true, and `extractUrl` to the attachment `Post` with a default of false. Both go at the end of the parameter lists, so every positional or named call that exists today still binds the same way. I'm not adding new overloads or a separate options object. That would break with how `dontRunJobParts`, `createRegistry` and `runJobParts` are handled and would make the client harder to read. The defaults are meant to match what callers get today: extraction on, no url. I still need to confirm against the server's own defaults that this holds, because the parameter will now always be sent explicitly.

Adding an optional parameter changes the method signature. Code compiled against the old assembly will need a rebuild rather than just a binary swap. Within the solution, the callers of `Put` and of the attachment `Post` need a look. That includes the classes derived from `ElbetraClient`, such as the new `ApiElbetraClient`, which overrides only the `Client` property and so inherits these methods unchanged. Any wrappers that forward these arguments may want to expose the new switches too.

Several other files move DTOs around. The `AttachmentExternal` namespace goes away and DTOs like `Account`, `AccountingRule` and `Attachment` move to file-scoped namespaces. I suspect short names such as `AccountDTO` or `InvoiceDTO` can then resolve ambiguously inside the `...Elbetra.API.Client` namespace. To keep every reference in this file pinned to the `...Elbetra.API.DTO.*` namespaces, I'm adding explicit using aliases for each DTO namespace the file touches, from `AccountDTO` through `VatCodeDTO`. These sit next to the existing `Attachment`, `Invoice` and `Notification` type aliases. That is only a compile-time concern and does not change behaviour, but I should build the whole project to check that nothing else picks up a different type.

On edge cases, a caller can pass null for either nullable bool. Whether `AddParam` drops a null or writes an empty value needs a look, since that decides whether null means "server default". The `Url` on the returned attachment will probably stay null unless `extractUrl` is true, so callers must not rely on it otherwise. The upload still receives the stream and name exactly as before. The comment about unnamed uploads getting a random GUID plus an extension for the MIME type stays accurate.

A test should fix the query strings. A default `Put` carries `extractAttachments=true`, and passing false carries `extractAttachments=false`, alongside the existing parameters. A default attachment `Post` carries `extractUrl=false` and `runJobParts=true`, and asking for the url flips `extractUrl`. A test with null values would pin down whatever `AddParam` does with them, so that behaviour is not left to chance.